The business layer's brand save, like the retail save methods, names its result type through the short `ParameterModel` qualifier. That qualifier no longer reliably points at the model namespace as the layer grows. Brand saving must keep returning the same `CreateCommodityBrandParam` result to callers.

`SaveBrand` returns `AjaxResult<ParameterModel.CreateCommodityBrandParam>`. It takes that result from `WebBussiness.Instance.BrandBusiness.SaveBrand` and mirrors the brand locally only when `result.type` is `ResultType.success`. The short `ParameterModel.` prefix depends on name lookup from inside `OBTEDEX.WindowsPOS.Bussiness`. That lookup is fragile. As more local-data pass-throughs and namespaces arrive in this layer, the bare name can probably become ambiguous or bind to the wrong thing. The retail and retail-back classes use the same short form and need the same fix.

I'll write `Model.ParameterModel` in the return type and in the local variable. From the enclosing `OBTEDEX.WindowsPOS` namespace this resolves to the model namespace with no extra using directive or per-file alias, so each file stays self-contained. The type is the same one as before, so callers and the web `BrandBusiness` signature are unaffected. That still needs a look to confirm the web side declares the identical type.

The behaviour does not change: a non-success remote result still comes back untouched. A build plus a check that a successful save still mirrors locally pins this down.